After any upload through PutAsyncS3Bucket, or through PostAsync with isAWSUpload while the live API is on, the shared RestClient stays in upload mode. Every later request, including plain GETs and JSON posts, is then built as a multipart file upload, so the calls that follow an upload break. Upload mode should apply only to the request that asked for it.

The client also needs DeleteAsync, PutAsyncWithoutReturnContent, and a WEPostAsync that can include the zumo header. These should load the stored token and report failures the same way the other calls do.

RestClient is a singleton, and awsFlow is an instance field on it. PostAsync sets the field when isAWSUpload is true and the live API is enabled. PutAsyncS3Bucket always sets it. Nothing turns it off except a later call that sets it to something else. The request-building method checks awsFlow and, when it is true, wraps the payload in MultipartFormDataContent as a zip file upload. That method's own comment already says the flag leaks into later requests, including GET calls. The doc comments on PostAsync, on the PutAsync overload that never touches the flag, and on PutAsyncS3Bucket say the same: the mode stays on until something else resets it. So a GET or a JSON PUT made right after an upload is sent as multipart with a file path as the body. That is the bug.

The simplest fix that keeps every existing caller working is to switch awsFlow back to false once the request that used it has been built. I'll do that in a finally block on the request-building method, so it also happens when building throws. Turning the flag into a parameter would be cleaner, but it would mean changing every signature that routes through this method. The finally gives each upload exactly one multipart request, and every later request sees awsFlow as false and goes out as JSON. After this, the comments that describe the leak are wrong. I'll reword the inline comment and the three doc comments to say the mode lasts for one request. I'll also make the PutAsync overload's comment say it always sends JSON.

The missing delete, body-less put and zumo post would mostly repeat the same steps: load the token, fill errorModel, build the request, send with no-cache, read the body, check the status, convert. I'll write one private SendAsync that does this once and make the three public methods thin wrappers around it. SendAsync loads the token the way GetAsync does when the live API is enabled. It only replaces authToken when the stored value is non-empty and useAuthToken is set. It never sets awsFlow, so these calls never switch on upload mode. It records the method, URL, status and body on errorModel, and lets HandleIfErrorResponse throw on a failed status. Otherwise it returns default(T) when readContent is off, GetValue<T> for string, and JSON deserialization for anything else. In its catch I log with the serialized errorModel and use a bare rethrow to keep the stack trace.

There are a few edge cases. The body is still read when readContent is false, because the status check and the error details need it. DELETE sends a null payload, so ProcessRequest has to handle null without producing a bogus body, and I still need to check that. When the live API is off, the token is not reloaded and authToken keeps whatever is already set, same as the existing pattern.

Other code probably already calls these three method names, so their signatures have to match what callers pass: IncludeZumo and longRequest on the post, useAuthToken defaulting to true on all three. I still need to check the call sites.

Tests should pin down the leak directly. Call PutAsyncS3Bucket with a real zip, then make an ordinary GET and check that it succeeds and returns JSON. A PUT, GET and DeleteAsync round trip should end with the next GET throwing RestClientException. A missing resource should surface its status code and response body on that exception.